The Beijer 1.x baseline recipe reader still uses the old NORVIDOR library and type names: the NORVIDORBeijeriXCFLib namespace, NORVIDORLegacyRecipeFiles, NORVIDORRoastRecipe and NORVIDORFilesBase.NORVIDORFormatTypes. The shared library is being renamed to the LSR prefix across the project. This reader must move along with it so the file-format code builds against the renamed library. Its behaviour and the recipes it produces must not change.

Today Beijer1xBaselineRecipe derives from NORVIDORLegacyRecipeFiles and imports NORVIDORBeijeriXCFLib. Its Convert override returns a NORVIDORRoastRecipe built from the recipe words: each word is multiplied by 10, clamped through Int2Ushort, padded with 300 zero words, and BatchSize is set to 300. When the header check passes, including HeaderRow[3] == "200", it sets _format to NORVIDORFilesBase.NORVIDORFormatTypes.Beijer1xBaselineRecipe. The library now exposes these under the LSR prefix, and the sibling burner reader and other files are moving to LSRBeijeriXCFLib in the same way. This file will probably stop compiling once the old names are gone.

The plan is a mechanical rename in four places: the using directive, the base class, the Convert return type and construction, and the format enum. I will not add aliases or compatibility shims, because keeping two names for one type would only confuse things. The logic stays exactly as it is, including the scaling, the padding and the 200-word header test. I still need to check that LSRFormatTypes keeps a Beijer1xBaselineRecipe member and that LSRRoastRecipe keeps the ushort-array constructor and BatchSize. A test should confirm that a 200-word V5000 file is still recognised and that Convert gives the same scaled, padded curve with a batch size of 300.